The MainForm test suite covers switching, pinning, reordering and closing tabs. It does not check renaming a tab through the app's rename dialog, and it does not check that the window and tabs come back on the next launch. Both are things users notice at once when they break. I want the existing tab test extended to cover both, driving the real dialog rather than skipping it. It should confirm that a renamed tab keeps its name across exit and restart, and that the window reopens at the same bounds.

Today TabsSwitchPinReorderAndClose works the form through reflection helpers like Call, Tabs and strip.Items. It stops after closing a tab and calling MenuExit_Click. Renaming goes through RenameTab, which probably shows RenameDialog modally. A direct call would block the test thread. So I start a WinForms Timer before the call. It keeps polling Application.OpenForms for a RenameDialog. Once it finds one, it stops itself, sets the first TextBox to "다" and clicks the button whose DialogResult is OK. The timer fires on the same UI thread while the modal loop pumps, so this should work without a second thread. It also goes through the real dialog path, which stubbing the prompt would not. I use a non-ASCII name on purpose, to check that the rename and its later persistence survive it. After the call I check both the model (a.Name) and the strip item's Title, since they could drift apart.

For restore, I set f.Bounds to a known rectangle before exiting, so the exit path saves state. Then I build a second MainForm and show it, and wait with Pump until the handle exists. I assert the bounds match exactly and that a tab named "다" is present. Exact equality may be fragile under DPI scaling or if the window gets clamped to the screen, so I keep the rectangle small and on-screen. I exit and dispose the second form too, so later tests start clean. I rename the test to say what it now covers.